The Android temperature-probe service no longer fits the shared code it builds on. `AppConfig` is referenced as if it were a namespace when it is a class. The base service now expects the update loop to be awaitable, and it reports temperature readings through a differently named notification. Readings and the "Waiting" placeholder must keep reaching listeners. Callers need to be able to await a read and see its failures.

Today `StartSendingUpdates` is an `async void` override. Per its comment, it reads one packet per call and uses `_isReading` to drop calls that overlap a read in flight. Because it returns void, callers cannot await a read, and an exception that escapes the method cannot be observed by them. Two calls raise readings through `OnDataUpdated`. One sends the formatted temperature, which is empty for mode constants in `Constants.TMDModeConstantList`. The other, on connect, sends the unsaved "Waiting" placeholder. I am changing the return type to `Task` so the override matches the base signature. That is the only fix the override's signature needs. I am keeping the `try` body and the `_isReading` guard as they are. Both raise sites move to `OnTemperatureDataUpdated`, passing the same `AndroidTMDEventArgs`. The using directive becomes `using static RalmeMex.Common.AppConfig`, since `AppConfig` is a class.

Callers of `StartSendingUpdates` probably still need a look so they actually await it instead of firing and forgetting. The iOS counterpart, if there is one, likely needs the same edits. A test should await one call and then check that a single temperature event carries the formatted value and unit. It should check that a mode constant yields an empty string. It should check that connecting raises "Waiting" before the first reading. It should also check that a second call made during an in-flight read is dropped.